The flag that marks an entry as holding a value or being null is spelled differently across the code base: some places use a schema-qualified name such as `Ifc4x3Add2.DataEntry`, others `NotIfc.Common.DataEntry`, others `Entries`. The wanted outcome is one shared `DataEntry` type under `NotIfc` that every schema uses. The Ifc4x3Add2 entity hashing code should refer to that shared flag. This matters so that every schema refers to the same type, and so that shallow and deep hashes stay exactly as they are today.

Right now the shallow hash of this entity adds each optional enum attribute to the CRC: `compositionType_9`, `usageType_10` and `predefinedType_11`. The deep hash does the same with the `CompositionType`, `UsageType` and `PredefinedType` properties. In both, the `Data` flag is added as a byte, and the value byte is added only when the flag equals `Ifc4x3Add2.DataEntry.Value`. That qualified name ties the comparison to a schema-local spelling of the flag. The consolidation moves the flag to a single `NotIfc.DataEntry`. The converters that used `NotIfc.Common.DataEntry` and the `Entries` alias are being switched to it in the same effort. So this reference has to point at the shared type too.

I'll write plain `DataEntry` rather than the fully qualified `NotIfc.DataEntry`. Inside `namespace NotIfc.Ifc4x3Add2`, C# name lookup walks outward and finds `NotIfc.DataEntry`. That keeps these generated lines short and matches how the Ifc4 construction code now reads. The Ifc2x3 converter spells out `NotIfc.DataEntry` in full, probably because it mixes types from several schemas. There is one trap: if a `DataEntry` still exists inside `NotIfc.Ifc4x3Add2`, the short name would silently resolve to it and the change would do nothing. I need to confirm the schema-local type is really gone. The sibling entity file in this namespace gets the identical treatment, and the other generated Ifc4x3Add2 files probably need it as well. If these bodies come from a generator template, the template must change too, or regeneration brings the old name back.

The riskier edge case is the hash value itself. Both the flag and the value are cast to `byte`. So the result depends on the numeric values of the shared enum's members. If `Null` or `Value` has a different underlying number than in the type it replaces, every stored hash shifts even though the logic is unchanged. I need to confirm those numbers match. The existing comment notes that the value is truncated to a byte and relies on enum values below 256. Nothing here changes that.

A test should pin down that a null entry and a present entry with the same numeric value hash differently, in both the shallow and the deep hash. It should also check hashes for a fixed entity against values recorded before the switch, so any renumbering of the shared flag is caught. Beyond that, a clean build of all schemas is the main check that no stale qualified references remain.